When an SSIS package file has no LocaleID, the imported package comes out with Language set to Unknown rather than the default language, even though the importer is meant to fall back to Default for packages. A related problem is that reading a missing child element returns the type's zero value instead of the fallback the caller supplied. Both should honour the intended defaults, so imports reflect what the package actually means.

In the task translator, the branch that promotes an AstPackageNode from Language.Unknown to Language.Default runs before taskNode.Language is set from the LocaleID property. The assignment that follows overwrites whatever the branch did. So when LocaleID is missing and the translated value is Unknown, the package keeps Unknown. The fix is to move the LocaleID translation above that branch so the package fallback gets the last word. Separately, Utility.GetElementValue returns default(T) when the named sub-element is null. It ignores its defaultValue argument, and a comment even records this. It should return defaultValue, matching what ParsePropertyValue already receives for elements that exist.

Changing the utility could affect other callers that quietly relied on getting default(T). I should look through its uses, although honouring the argument is probably what every caller expects. For tests, I'll extend the existing package-import test to assert that a package with no LocaleID gets Language.Default. I'll also add a test that calls the three-parameter generic GetElementValue with int. Because Utility isn't public, the test calls it through reflection. It should check that a present element parses (Timeout gives 30) and that a missing one yields the supplied fallback of 5.